The evolution rule compiler fails when run from a directory that has no logs folder: building the debug log throws before any rule is compiled. Rules that never write some output state also return null for those slots, and syntax errors reported by the parser don't end up in the syntax log. The compiler should work from any directory, return "0" for unwritten states, and record every syntax diagnostic in that log.

Right now the emitted method creates the result states array with Newarr of string and stores it in resultStatesArray. Every element stays null unless the rule assigns it, so a rule that only sets onode_state and one oconnector_state returns nulls for the rest. I'll load the array right after storing it and call an InitStates helper on SystemOperations so every slot starts as "0". Doing it in the emitted IL, ahead of the parsed body, means anything the rule assigns later overrides the default. That helper probably still needs to be added or checked in SystemOperations. Next, the debug file is opened with a FileStream on logs/_debug.parsing.syntax.evollog under the current directory, and the constructor throws when logs is missing. Calling Directory.CreateDirectory first fixes that, and it does nothing when the folder already exists.

For diagnostics, redirecting Console.Error is not enough, since the ANTLR runtime reports syntax errors through the recognizer's TraceDestination. I'll point parser.TraceDestination at the same streamWriter. A test should start in an empty directory with no logs folder, run a rule that leaves states unassigned, and expect "0" in those slots, with no logged errors and an empty syntax log.